The Bluetooth solder manager class is hard to read and maintain. The counters event is called `SolderDataEvent2`, which says nothing about what it carries. Fields such as `hashVersion` and `hassVersion` differ by one letter. The packet parser compares bytes against bare numbers like 86 and 109, and it reads the buffer into variables that nothing uses. Several methods build a temporary only to return it on the next line. I want the code cleaned up, with clear names, readable byte comparisons and no dead reads, and with no change in behaviour. Subscribers should then attach to the counters event as `SolderCountersEvent`.

The class raises a counters event named `SolderDataEvent2`, backed by a factory named `dataResponseFactory2`. Both names only say that they come second after the status pair. The version handshake relies on two booleans, `hashVersion` (set on the BOOTLOADERH reply) and `hassVersion` (set on BOOTLOADERS), which are easy to swap when reading. In the framing loop, `firstDataAvailableForParse` holds the 'S' ACK lead byte and `countPackBefore` holds the packet length. Neither name describes what it holds. I want names that state meaning: `SolderCountersEvent` and `countersResponseFactory`, `hasHardwareVersion` and `hasSoftwareVersion`, `ackChar` and `packetLength`.

The reply-type dispatch compares `response[0]` against 86, 87, 67, 109, 81 and 65. Those are 'V', 'W', 'C', 'm', 'Q' and 'A'. Comparing a byte to a char literal in C# promotes both to int, so the checks stay identical. The protocol letter is then visible right next to the reply type it selects, which matches the framing comment that already talks in characters.

The framing loop also calls `this.buffer.Read(this.buffer.Count, true)` before and after the real packet read, into `data` and `pretes`. Neither result is ever used, and one is even commented "Not necessary". I intend to drop both and keep only `Read(packetLength, false)`. This is the one spot where behaviour could shift. I still need to check what the boolean argument means in the buffer's `Read`. If `true` is a non-consuming peek, the calls do nothing and removing them is harmless. If it drains the buffer, I would be changing what is left for the next packet. I go ahead only once that is confirmed.

The rest is mechanical. The `SetDevice` call, `SayHello`, `getFilteredBatteryLevel`, the counters and status parsers and the BADPASSWORD branch all build a local just to pass, return or assign it on the next line, so I inline each one. In `OnSolderAjustment` and `SetAjustment`, `int value = ajustment` is a pointless copy. The lambda in `SetAjustment` can capture the parameter directly, since nothing reassigns it. In the status parser, `(int)(parser(7) / 4)` and `(int)(parser(9) / 240)` cast what is already integer division on ints, so the result is the same without the casts. I am not touching the comment that says the battery filter ignores `status`. The retry loop, its attempt count and the `isUploading` handling also stay as they are.

Renaming the public event breaks every subscriber. The connection manager attaches `BtSolderingManager_StationDataEventCounters` with `+=` when it creates a solder and detaches it with `-=` on removal, and both sites have to move to `SolderCountersEvent` together. I will search the rest of the project for any other reference to the old name. The remaining renames are to protected or private members, but I should check that no subclass uses `dataResponseFactory2`.

For tests, the parser is the part worth pinning down. Feeding buffers that end in 'S', in 'Z' plus two bytes, and in a carriage return after each of 'V', 'W', 'C', 'm', 'Q' and 'A' should yield ACK, the zero reply and the matching reply types. The test should also check that bytes after the packet are still in the buffer for the next call. A counters reply should raise `SolderCountersEvent` with the parsed fields. The reset sequence should still exit only once both version flags are set.